The ACC1700 polling module no longer builds against the shared NorleNix library. It refers to alarm types and password-check results by short English labels such as _AlarmType.OK, FFS, MFI, SD, NP and ReadPWResult.PasswordError and Cancel. The library's enumerations do not use these names; their members have Chinese names. Other forms have the same problem with language checks. The project should compile again. Each alarm state and password outcome must still map to the same meaning, so alarm reporting and the password gates on configuration writes, event-log clearing and calibration writes behave as intended.

The module is a polling state machine. On reset it sets AlarmType to the no-alarm value. During a read it looks at bits 1 to 4 of BitData(0), and the first set bit decides the alarm: FFS, then MFI, then SD, then NP, with OK when none is set. Three write paths call ReadModulePassword() or ReadModulePassword_YM() and branch on a Common_ACC1700.ReadPWResult value. These are the configuration write, the event-log clear and the WriteJZData path. One branch clears the command flag and shows a failure MsgBox. The other clears the flag, hides ProgressBar and returns quietly.

The trouble is that none of these member names exist in the enumerations the code compiles against. _AlarmType and _Language live in NorleNix.Common, and their members have Chinese names: 无报警, 停机报警, 警告报警, 公共散热停机报警, 公共故障怠速报警, and 简体中文 / 繁体中文 for language. ReadPWResult has 通讯失败 and 密码错误. The English labels look like guesses that were never reconciled with the real types. The fix is to point each reference at the real member, not to add English aliases to the library. Aliases would leave two names for each value and would need changes to a shared assembly that other products use.

The alarm mapping goes by meaning. FFS is the shutdown alarm (停机报警), MFI the warning (警告报警), SD the common cool-down shutdown (公共散热停机报警), NP the common fault idle alarm (公共故障怠速报警), and OK becomes 无报警. The priority order of the ElseIf chain and the bit numbers stay as they are. Only the enum targets change. The comment above the chain still uses the short labels as shorthand for those bits, which is harmless.

The password results need more care, because the old names do not line up one-to-one with the real ones. The branch that shows Info(写入数据失败) or Info(清除历史记录失败) reports a failure to the user, so it fits 通讯失败. The quiet branch, which only hides the progress bar, fits 密码错误. The password prompt has probably already told the user about the wrong password. I match by what each branch body does and leave the bodies untouched. I still need to check in Common_ACC1700 that no other ReadPWResult member (a cancel, for example) now falls through to the Case Else path. If one does, that path would go on to write when it shouldn't.

Scope is also a concern. _AlarmType is used unqualified here, and Imports NorleNix alone probably does not bring the members of NorleNix.Common into scope. So I add Imports NorleNix.Common. The sibling forms and state-machine modules that use Language or _AlarmType unqualified get the same import. Forms that already write NorleNix.Common._Language in full only need their member names corrected: C, CN, ZH_CN, LANG_CH, Chinese and _Chinese become 简体中文; TW, BIG5, ZH_TW, LANG_TW, _ChineseTW, TWchinese and TraditionalChinese become 繁体中文. One file uses picture definitions and needs NorleNix.PicDefine imported. Each language branch keeps its text, and the English fallback in the Else branch is unchanged.

A test should cover the alarm priority: feed BitData(0) with bits 1 to 4 in various combinations and check that the lowest set bit wins and that all-clear gives 无报警. For each of the three write paths, it should stub the password reader. A 通讯失败 result should clear the flag and show the failure message. A 密码错误 result should clear the flag, hide ProgressBar and write nothing. Beyond that, the project has to compile cleanly with the real enumerations.